The register-type choices used to describe DLMS data items have grown into an overlapping set. Some members name a register shape (a numeric register, a register without unit), some name a use ("AC"), and some are informal ("Str", "UInt32", "Unknown"). The same kind of class 3 value gets a different tag in each form. In this CGI form, the interval-energy, gas-interval and average-voltage items are tagged as numeric registers. The wanted outcome is for every form to describe items the same way: DLMS data-type names where a type is fixed, and one neutral "not predetermined" value otherwise, so the vocabulary can be trimmed and kept consistent.

Today this form builds several DataItem objects for class 3 objects, attribute 3. They are the -A, +R and -R interval energies (1.0.2.29.0.255, 1.0.3.29.0.255, 1.0.4.29.0.255), +A interval energy (1.0.1.29.0.255) and gas interval consumption (7.0.1.29.0.255). Each is wrapped in a ComboBoxItem whose label is the name plus the OBIS code through OBISCode2Hex. There is also an average voltage item (1.0.32.24.0.255) that is built fresh on each click and read with item.Read(dlmsOper, true). All of them pass RegisterType.NumericRegister. That tag says "this is a register" rather than what the meter actually encodes.

The root problem is the enum, not this form. Other forms describe class 3 objects as Register_Without_Unit or AC, and class 4 objects as Unknown. Fixed scalar types appear as Str or UInt32. The direction across the project is to keep DLMS type names where a type is known: VisibleString, DoubleLongUnsigned and OctetString, which is already used. Everything whose encoding isn't pinned down in the form collapses onto RegisterType.Undefined. These CGI items have no fixed type in this form, so they become Undefined. Keeping NumericRegister as a special case here would block removing it from the enum.

I could pick a concrete numeric DLMS type for each register. That would mean guessing the meter's encoding per OBIS code. The sibling forms' harmonic THD and Aries phase items take the neutral value instead, and I'd rather match them. Only the type argument changes. Names, OBIS strings, class id 3, attribute 3, the "--" unit and the combo labels all stay as they are. The comment about building a new DataItem per click still holds.

The edge case I need to check is how reading and formatting treat Undefined versus NumericRegister. If any code branches on NumericRegister to apply scaling or numeric formatting, dropping the tag could change what the combo selection or the average-voltage display shows. I still need to look at DataItem.Read and the value-to-string path. Any switch or comparison on the old members must be reworked before the members disappear, or the build breaks. Persisted or serialized RegisterType values, if there are any, probably also need a look, since renaming or removing members shifts what they map to.

A test should pin down a few things. The combo entries for both demand-type lists carry RegisterType.Undefined with unchanged names and OBIS codes. The average voltage item reads a class 3 attribute 3 value and produces the same displayed number as before for a typical numeric response. No remaining code in the project references NumericRegister, Register_Without_Unit, AC, Unknown, Str or UInt32.